The function and procedure sections of the HTML documentation come out wrong. Functions or procedures that were selected are missing, or the set of entries does not match what the user picked. Today the selected object ids are compared with each result's dictionary key, which is a row position and not the object's id. The documentation should list exactly the functions and procedures the user selected, matched by each object's own id.

In both the functions section and the procedures section, ProcessQuery returns pairs of an Integer key and a ResultSet. The code then inner-joins them with the selected ids (allSelected for the functions, selectedObjects for the procedures) on CStr(expandCollapse.Key). That key is probably only the result's position in the dictionary and not the object id. So the join keeps rows whose position happens to equal some selected id and drops the rest. The tables section in the other file has the same kind of fix: it now joins on tq.Value.ID, and its comment now calls the key a row number. The id to join on has to come from the row itself, and for functions and procedures that column is ReferenceObject.

I'll switch both joins to expandCollapse.Value.ReferenceObject. I need to check that ReferenceObject is a string, or at least compares correctly with the string ids from GetSelectedObjectIds; otherwise the join needs a conversion. The join stays an inner join and stays deferred. It still keeps query order, and a procedure id selected twice still gives the procedure twice. The functions union already takes out duplicates across the types. I'll update the comments as well. A test should build results whose keys differ from their ReferenceObject values. It should then check that exactly the selected functions and procedures appear, and that an empty selection leaves no entries.